Every time the vertical scrolling observer attached property on an element gets a new non-null value, another scroll handler is wired to its scroll viewer. Replacing the observer makes each scroll notify the current observer several times. Setting it to null makes the next scroll throw. The wanted outcome is one notification per scroll to whichever observer is set at that moment, and no calls or errors once the observer is cleared.

Today OnVerticalScrollingObserverChanged runs whenever the value becomes an IVerticalScrollingObserver. It finds the ScrollViewer, either the target itself or one found through FindChild, and adds a fresh lambda to ScrollChanged. The lambda already reads the observer through GetVerticalScrollingObserver(source) on each scroll rather than capturing it. That means one handler is enough to follow later replacements. The trouble is that each reassignment adds another lambda, so the current observer gets duplicate OnVerticalScroll calls. Clearing the property to null leaves the lambdas in place, and the next scroll calls OnVerticalScroll on null. I could unsubscribe and resubscribe on every change, but that means storing the delegate per element. Since the handler already reads the live value, it is simpler to subscribe once and remember that with a private attached bool on the source. I set that flag only after a ScrollViewer is found, so a target with no viewer yet can still subscribe on a later assignment. I also make the call null-conditional so a cleared observer is simply skipped.

A test should assign one observer and then a second, scroll once, and check that the second observer gets exactly one call and the first gets none. It should also set the property to null and confirm a scroll neither throws nor notifies. If the observer is set again after being cleared, no new handler should be added, and the existing handler should resume delivering. The hard cast to FrameworkElement keeps its current behaviour.